The shared bounded byte buffer behind the printer, TCP, Bluetooth and raw ports describes its operations in a mix of list-style and take/peek terms. That makes it hard to tell at a call site which reads consume data and which do not. The buffer's public operations should follow one consistent queue-like vocabulary, keeping current behaviour, and every port should be updated to match.

Today BoundedCollection exposes AddRange, TakeFirst, Take, Take-with-timeout, TakeAll, TakeRange, Peek, RemoveRange and Contains. Take(count) just forwards to TakeRange(0, count). Callers such as this printer port's ReadAsync, ParseReceivedDataAsync and the TCP receive path mix these names, so "take" and "add range" read like list operations rather than draining a buffer. I want appending called Push, with a single-item overload, and front removal called Pop: the parameterless form, the count form and the timed form, plus PopAll. I'll rewrite Pop(count) to lock and remove Math.Min(count, items.Count) items directly through a list extension, rather than going through the offset path. The offset-based remove, the non-destructive front read and the offset RemoveRange get the short names e, h and j. It is unclear what those names are meant to convey, but I'll keep their bodies as they are. Contains has no remaining purpose and goes.

Every caller has to move over: this port's read methods and frame parser, the TCP port, the GATT notification handler and the raw device cache. Any caller I miss fails to build, which helps. I still need to check that nothing anywhere calls Contains. Tests should pin down a few cases. Pop on an empty buffer returns default. Pop(count) with count larger than the contents returns everything and leaves the buffer empty. The timed Pop and PopAll still wait and then drain. h still leaves the items in place.